The Open Quickly panel has fallen out of step with how its result categories are now grouped: actions, bots, sessions and settings. Rows without their own icon need a fitting fallback: a chat bubble for sessions, a gear for settings, a person for bots. Choosing the New Chat row must still start a new chat.

Today `Glyph` returns the item's own glyph when it has one. Otherwise it switches on `Kind.Action`, `Kind.Setting`, `Kind.Chat` and `Kind.Session`. Those cases no longer match the categories the panel sorts by, which are probably defined elsewhere as Actions, Bots, Sessions and Settings, so the switch has to follow. The old pairing also looks wrong: the gear (E713) went to sessions and E77B went to settings. E8BD is the chat glyph, the same one the pull request card uses for its Open Chat button. So I map Actions to E72A, Bots to E77B, Sessions to E8BD and Settings to E713. The explicit `item.Glyph` still wins, and any other kind still gets E945.

In the command dispatch, a bare `NewChat` pattern probably now binds to, or clashes with, some other `NewChat` type in scope. I qualify it as `OpenQuickly.NewChat` so it keeps calling `_actions.NewChat()`. `NewBot` stays bare, but I should check that it has no similar clash. Tests should pin three things: the fallback glyph for each kind, that an item glyph overrides the fallback, and that the New Chat row reaches the shell's new-chat action.